In the consolidation cluster tests, the local holding the ResultCube built from the preview cube is named `cells`. That reads like the cube's `Cells` matrix, so `cells.Cells` is confusing next to `cube.Cells`. The variable should be named for what it holds, and test behaviour should stay exactly the same.

The test builds a PreviewCube over region and product levels and calls DataSelectionCommands.UpdateCells on it. It then wraps the cube in a ResultCube held in a local called `cells`. MatrixUtil.IterateSimultanously copies each source cell into a new ResultCell, and SetProcessModels attaches the trees. With the current name, the copy reads as `cells.Cells` against `cube.Cells`, which hides that one side is a whole result cube and the other is a cell matrix. I am renaming the local to `resultCube`, which pairs clearly with `cube`. Shortening it to something like `result` could be mistaken for `treeResult`, which comes right after.

This is purely a rename inside one test method. The constructor call, the iteration lambda and the SetProcessModels call stay as they are. The old name is used only in these three lines, so no other line in the method needs updating. No new assertions are needed; the existing test should pass unchanged.